In the military main window, clicking the mall tab shows no honour store, because the military mall sub-page has no window registered for it. The tab should open the same mall window the normal mall uses, hide the rank page, and request the honour store's goods. That way players can buy with honour from inside the military window.

UIMng keeps a table that maps each SubGUIType to the name of the window that backs it. RECHARGE, VIP and NORMALMALL all have an entry, with NORMALMALL pointing at "NomalMallWnd", but MILITARYMALL has none. So when MilitaryMainWnd switches to its mall sub-page, the lookup probably finds nothing and no panel opens. The mall itself is the same window showing a different store, so I'll map MILITARYMALL to "NomalMallWnd" next to the NORMALMALL entry rather than create a separate window. Whatever store-specific request is needed should come from the sub-type, probably in the mall window or MilitaryMainWnd. That still needs a check, along with whether two sub-types sharing one window name cause trouble wherever the table is reverse-looked-up or instances are cached by name.

Test-side support changes too: MilitaryMainWnd.toggles becomes a toggle group and MilitaryBaseWnd.des1 gets a label. The test should enter the city, join a camp, open GUIType.MILITARY and check the rank slider texts. It should click toggles[0], flush the sent packets, then click toggles[1]. Then it should assert that normalMall is active, the rank page is inactive, and the sent pt_action_int_d003 has action 2007 and data 12.